Buttons and menu items bound to one of our relay commands have to repeat the same bindings each time. The icon comes from the command's icon name, the tool tip or header from its text, and the shortcut shown in menus from its input gesture text. That copy-paste drifts, and it is easy to forget a tool tip or a gesture. I want ready-made, shared WPF styles that views can reference directly. One is for an icon button, one for a frameless toolbar variant, and one for a menu item. The controls should then pick up everything they need from their command alone.

The class in LorsaRa.UI.WPF currently holds only its constructor and a Description property. It imports only System, System.Windows.Input and a CommonResources alias, so it knows nothing about controls, styles or bindings. Every view that wants an icon button for an IRelayCommand builds its own Content, ContentTemplate and ToolTip bindings. Every menu item wires Header and InputGestureText itself. Nothing central says "a control for a command looks like this."

I'll add public static readonly Style fields so that XAML can reach them through x:Static without merging a resource dictionary into each assembly. A small helper, CommandBinding, creates a binding to "Command." plus a member name, relative to the control itself. Using nameof on IRelayCommand's IconStr, Text and InputGestureText keeps those paths checked at compile time.

The icon button style sets Content to the command's IconStr. Its ContentTemplate is built from an IconProviderImage whose IconNameProperty is bound to the data context, which is that string. The tool tip binds to Text. The toolbar style is based on the icon style and only sets a zero border thickness and a transparent background, so both styles share the content logic. The menu item style sets Header and InputGestureText the same way. This means adding the System.Windows, Controls and Data usings.

There are a few edge cases. If Command is null, or is not an IRelayCommand, the bindings fail quietly and the button stays empty with no tool tip. That is acceptable, but it is worth knowing. The styles are single shared instances and get sealed on first use, so nobody may add setters to them afterwards. Initialisation order matters: ButtonIconStyle must be assigned before ButtonToolbarIconStyle reads it, and field order guarantees that.

A test on an STA thread should create a Button with a fake IRelayCommand and each style applied. It should check that Content equals IconStr and that ToolTip equals Text. It should check that the toolbar style's BasedOn is the icon style and that it has a zero border. For a MenuItem, it should check that Header and InputGestureText follow the command.